In races the X-ray view of a car hidden behind walls is wrong. It shows one copy of the whole car instead of following the parts that actually move. The skins registered for each vehicle are also bare single meshes, so they have no separate body or wheels. Every painted part of every racer (body and each wheel) should have exactly one X-ray copy, and nothing should copy the whole car. The paint should live on those parts so the X-ray matches what the player sees.

Today the vehicle builder adds an XRayClone to the "Skin" parent of racing cars only, with a new XRay material. Presumably that clones whatever hangs under the parent as one lump. The skin prefab paints its root object as well as the Body, and the wheels are unpainted. The VehicleDesc prefabs are just an object with a MeshRenderer using the Vehicle shader, so a swapped-in skin has no Body or wheels to move. The likely result is an X-ray of the whole car that does not follow the body wiggle or the wheel roll.

I would rather not keep the clone on the parent and try to make it smarter. I'll put the XRayClone on the skin prefab itself and point VehicleDesc.Prefab at the same Skin builder. Then every swapped skin carries its own X-ray setup and the same part layout. I'll stop painting the root, so there is no whole-car renderer left to copy, and paint each wheel. The racing-only branch then just adds car audio. The results-screen vehicles use the same skins too, so they will probably get copies as well; the header comment needs to say that.

Anything that read the paint from the skin root must now read it from the Body. That covers the colour-swap test and the wallet kitty-skin test. The new test walks every bot and the player after the race starts and checks two things. Each non-copy renderer under VehicleSkinParent must have exactly one matching "(XRay)" name, with no copies that lack an original, and "Body(XRay)" must exist.